An edit box hosted as a view never ends up where the layout puts it. The rectangle the view is given is thrown away, so the text box keeps whatever bounds it had. It should sit on the owning control, at the rectangle the layout assigns it, in the theme's colours.

Right now ThemedControl overrides SetBoundsCore with an empty body, and its doc comment even says bounds set on it are never applied. ControlView.Applay is empty as well, so layout placement is ignored at both levels. I'm filling in Applay in ControlView: it calls the base Applay, finds the owner control and its offset, adds the hosted control to the owner if it isn't already a child, updates the hosting, and then calls SetBoundsCore with the offset rectangle. That placement only works if ThemedControl stops swallowing the call. So instead of the empty override I forward to base.SetBoundsCore, and I update the class comment to say the text box draws itself rather than claiming sizing is a no-op.

NotifyChanged and the 2D rendering stay no-ops, since the text box paints itself. One edge case: when control or the owner is null, the reparenting is skipped, but SetBoundsCore is still called. base.SetBoundsCore probably needs to tolerate a missing control, and that still needs a look. A test should check that after Applay, the edit box's parent is the owner and its bounds equal the owner offset plus the given x and y, with the given width and height.